Tutorial and UI helper calls are cluttered with repeated boilerplate. Callers of methods like ShowTutorial, ShowcaseStock and AdvanceTutorial keep passing the same flag values: Montgomery as speaker, advance allowed, input blocked, no input advance. Those common values should be the defaults, so tutorial scripts can give only what differs. The same goes for similar stock, portfolio and alert helpers. Also drop using directives this file no longer needs.

Right now ShowTutorial requires isMontgomery, advance and block on every call, although only delay has a default. ShowcaseStock requires montgomery while advance already defaults to true, and AdvanceTutorial requires its input flag. Tutorial scripts probably pass the same values nearly every time, so the calls are noisy and a single differing flag is hard to spot. I'll make isMontgomery, advance and block default to true in ShowTutorial, montgomery default to true in ShowcaseStock, and input default to false in AdvanceTutorial. I'm choosing optional parameters over new overloads because overloads on bool-heavy signatures easily become ambiguous, and defaults keep every existing call compiling with unchanged behaviour.

The defaults have to go at the end of each parameter list. This works here because each new default is either last in its list or extends defaults that already sit at the end. The same pass covers related helpers elsewhere, such as ResetStock, ShowBondInfo, ShowCommodityInfo, UpdatePositions, RevealStock, LoseStock and ShowAlert, so tutorial code can shorten those calls too. The calc, HydraCommon.Extensions and PlayerModelData usings seem unused here. I'll confirm the build still succeeds after removing them. A test should check that a call using the defaults behaves the same as one that passes the old common values explicitly.